When the app package file named by the processor's target path does not exist, the install step only logs the problem and reports nothing to the caller. Callers cannot tell that the install never happened. A missing package should be reported as a failed install, the same as other install failures.

Right now, in AppInstallProcessorEx.Process, a missing TargetPath file is handled by the File.Exists check. That branch logs "install error ... not exist" and does nothing else. resultStatus keeps its initial value of 0. The existing comment says no failure or completed event is raised in that case, so the caller waits on an install that silently went nowhere. The code further down probably raises the failed and completed events when resultStatus is -1, so setting resultStatus to -1 in this branch should send the missing-file case through that same reporting path. I would rather reuse that path than raise events directly here, because duplicating event-raising logic in this branch could drift from the normal failure handling.

The comment above the check has to be rewritten to match the new behavior. I should confirm that -1 really is what triggers both the failed and completed events below. I also need to check whether a null objProcessorInfo, where File.Exists gets null and returns false, should land in this same failure path; it does now. A test should point TargetPath at a nonexistent file and assert that both a failure and a completion event fire, and that InstallApp is never called.